When the DefaultCharSet attribute gets an out-of-range value, the compiler reports ERR_InvalidDefaultCharSetValue but then stores the bad number anyway. That leaves an invalid CharSet in the output file's settings. After the error, the stored value should be 0.

In the DefaultCharSet case, the code reads the number with GetValue. If num is below 0 or above (int)CharSet.Auto, it reports ERR_InvalidDefaultCharSetValue and sets outFile.DefaultCharSet to (CharSet)0. It then falls through to an unconditional assignment of (CharSet)num. The 0 is overwritten right away, so the raw out-of-range number is what ends up stored. The comment even describes that behaviour as if it were intended.

The smallest fix is to make the raw assignment the else branch. Valid values, including both bounds 0 and CharSet.Auto, are stored as they are. Anything outside the range gets the error and leaves 0 in place. I'd rather not clamp to the nearest bound or skip the assignment entirely: the existing zero assignment already shows the intended fallback, and clamping would quietly pick a charset nobody asked for. I'll rewrite the comment to match. A test should use -1 and a value just above Auto, and check that exactly one error is reported and DefaultCharSet reads 0. It should also check that 0 and Auto are stored unchanged with no error.